In ParseMeasures2, the tuple element that holds the chosen measure's sampling period is named `Index`, right next to a separate `MeasureIndex`. Anyone reading the selection logic can easily take `Index` for a position in the list rather than a period value. The field should be named for what it holds, and behaviour must not change, so that the selection code reads correctly and is safe to maintain.

The local `ret` tuple in ParseMeasures2 has four elements: `Dl5`, `Index`, `MeasureIndex` and `MaxTimeStamp`. In the loop, `Index` is compared with `misuraPeriod` and is assigned `(int)misuraPeriod`. `MeasureIndex` receives `i`. So `Index` actually holds the period of the chosen measure, while `MeasureIndex` is the real position. The condition `ret.Index == 0 || misuraPeriod < ret.Index` looks like index arithmetic when it is a period comparison. That is confusing, and it invites someone to "fix" it wrongly later.

I will rename the element to `Period` in the declaration and at its uses in the condition and the assignment. Adding a comment instead would leave the misleading name in every expression. The method's return type `(Dl5?, int, int, DateTime[])` has unnamed elements, so callers see positions only and need no change. The compiler will flag any use of the old name I miss. Logic, types and initial values stay the same, so no new test is required, though existing tests of measure selection should still pass unchanged.